The item info quantity panel is out of step with the item model it relies on. It still reads the configured item as a loose object and casts it to a product item in several places. It treats a raw game item as the product it wraps. It expects the old worn-clothing record type, and it wires its two buttons as plain elements with a custom click helper. The shared item-type enum also lacks the blind box, colour and body-part values that this panel checks. The panel needs to build against the current types and keep its behaviour for trades, grabs, containers and blind boxes.

Today the panel holds the configured item as a general object. Every branch that needs product data either switches on `configuration.Item` with a `case Highrise.Item item` pattern or casts it with `as Highrise.Item`. `CanOpenContainer` does this, and so do `OnOpenContainerItem` and `OnOpenBlindBoxItem`. `MaxAllowedAmount` takes a `GameItem` and switches on it directly, as if a `GameItem` could itself be a `Highrise.Item`. The quantity buttons are bound as `VisualElement` and given a `UnityEx.Clickable`. The worn-clothing lookups store the result of `GetAvataredClothingItemsForType` in a `ClothingP[]`.

The cause is that the surrounding model has moved on. The configuration now exposes the product item in a typed form. `GameItem` probably wraps its underlying product behind a source reference rather than being one. The avatar call probably returns `ClothingItem` records now. The shared `ItemType` enum in `Highrise` also has no `BLINDBOX`, `COLOR` or `BODYPART` members, yet this file switches on all three. So I add those three values to the enum alongside `ColorGroup` and `Bag`, and bring this file onto the current types.

For the configured item I switch on the typed `StandardItem` instead of `Item`. The existing `case Highrise.Item item` arms stay as they are, and that keeps the null fall-through to the default arm. It also lets `OnOpenContainerItem` and `OnOpenBlindBoxItem` assign directly without an `as` cast. `CanOpenContainer` becomes a null-conditional read of `StandardItem?.ItemType`. It stays false when there is no configuration or no standard item, so grouped "grab" items still cannot be opened, as its comment requires.

In `MaxAllowedAmount` I switch on `item?.Source` rather than on `item`. The `?.` matters because a null `GameItem` must still drop to the default arm and leave `maxResult` at 0, rather than throw. I considered changing the parameter type to the product item instead. However, the method's existing signature takes a `GameItem`, and other arms in the switch may need the wrapper, so unwrapping inside is the smaller move.

For the buttons I bind `UIButton` instead of a bare `VisualElement` and use the standard `Clickable`, dropping the `UnityEx` one. The calls on them do not change: setting `clickable`, `EnableInClassList("disabled", ...)`, `pickingMode` and `style.display`. I still need to confirm that the UXML elements named for these bindings are actually that button type, or the binding will fail at runtime. The `_positiveAction`/`_negativeAction` null checks that set `PickingMode.Ignore` must also keep working with the new click handler. For the clothing lookups, only the declared array type changes. I still need to check that `ClothingItem` exposes `item_id`, because the `FirstOrDefault(x => x.item_id == ...)` comparison depends on it.

Tests should cover several cases. The maximum and available counts should be 1 for a worn clothing, colour or body-part item and 0 when it is not worn. A null `GameItem` should give 0. Container open should be offered only for `BLINDBOX` and `Container` standard items, and never when the configuration has no standard item. In the trade setup, the Done and Reset buttons should still invoke their actions and lose the disabled class. A configuration without positive or negative actions should still leave the buttons disabled and non-pickable.